The live instrument session's utilization data over-reports time. Time spent in a state while the session is live, for example Running, appears to be added more than once in the daily utilization figures. Each second spent in a state should be counted exactly once, so the reports reflect actual instrument use.

When the live session rolls over, mLiveSessionUtilTimeDict is rebuilt as a new SortedList seeded with the last entry. The seed reuses the existing IInstrumentUtilization object, last.Value, instead of a copy. Because it is the same instance, time accumulated on the live entry probably also lands on the object already stored elsewhere, so the same live seconds are booked twice. I seed the new dictionary with last.Value.Clone() so the live entry has its own state. The other option is to trace and untangle every place that adds to the shared instance, which is harder to get right than removing the aliasing where it starts. I still need to check that Clone copies every duration field.

The test should start a session, set Running, and wait until GetUtilizationData reports a nonzero Running value for today. It then runs a stopwatch, sleeps about 1.5 s, switches to Idle, and lets things settle. The assertion bounds Running between 1.2 and the stopwatch elapsed time plus 0.2. A double count would push it past the upper bound, and a lost booking would fall below the lower one.